Code that reads or sets a parameter's direction through TEDBParamValue.ParamType has to use bare integers, because that property is a plain int. Named input, output and result values are wanted. They must match edbparam's definitions exactly, so direction checks read clearly and cannot drift from the engine's own constants.

TEDBParamValue.ParamType holds the direction as an int that follows edbparam's PARAM_ constants: input 1, output 2, input/output 1 | 2, and result 4. Nothing in this namespace gives those numbers names. I am adding a small static class of const ints that point straight at edbparam.PARAM_INPUT_TYPE, PARAM_OUTPUT_TYPE and PARAM_RESULT_TYPE, so there is only one source for the values. I am not using an enum, because ParamType stays an int and an enum would force casts everywhere it is read or combined. Input/output gets no constant of its own. Callers combine input and output with OR, so direction checks should test bits and not compare equality with 1 or 2.

While editing the header I am dropping the Borland.Delphi.System and Borland.Vcl usings, which the file probably no longer needs. I still need to check that nothing later in the file depends on them. A test should pin each constant to its edbparam counterpart. It should also check that a combined input/output value matches both the input bit and the output bit.